Merging a single bill into another room through the room flip ("RoomFilp") does not behave like a normal room transfer. It should post the same transfer-room form as a regular transfer: the source order, the hand card, and the chosen room's uid, number and floor. It should also report back the room the bill now belongs to.

Today RoomFilp builds the returned OnBillUpdateFlagDto directly from the room model. It then calls TransferRoomAct with the room list and maps a BnException to false after logging it. The request never carries the source order id or the target floor, so the server gets a different shape than the real transfer form, which I expect is why the bill doesn't land in the chosen room properly. I'll route it through UpdateBillList with the card number and an explicit dictionary. The keys are sourceOrderId, toCardNo, toCardId, toRomUid (from SourceRoomCode, which holds the target room's uid), toRomNo and toFloorNo. That way toRoomInfo comes back from the same update path as other bill updates instead of being guessed locally. How UpdateBillList handles errors should be checked.

DealRoomModel needs a SourceOrderId property. The bill-operator view model has to fill SourceOrderId from the source hand bill and FloorNo from the chosen deal room. The test should pin the path bea01/transferroomact, each body field, and that the returned roomUid is the target room code, not the source room uid.